In the floating-text animation of the bubble play code, the local tween that fades the text's alpha has a name that is unclear and says nothing about its purpose. Readers of the sequence setup cannot tell what it does. Give it a name that says it is the fade, so the move/fade/scale sequence reads plainly.

The routine builds three tweens that run together after a delay. One moves the text mesh up by yDelta. One interpolates a float from 1 to targetAlpha with OutSine easing and writes it into the alpha of textMesh.color. One scales the text to half size. It then appends the move to a DOTween sequence, joins the other two, and despawns in OnComplete. The alpha tween is held in a variable called ginTween, and what "gin" means is unclear. The comment above already calls this step "the fade", and the other two tweens are named moveTween and scaleTween, so fadeTween fits the existing pattern.

This is a rename of a local variable only. Its declaration and its single use in the Join call must both change, and nothing else refers to it. The easing, durations, join order and despawn behaviour stay as they are, so no behavioural test is needed beyond the code still compiling.